The order upload flow to e-conomic cannot tell some cases apart. An order that stops qualifying for export stays in the queue. An upload whose outcome was never confirmed can end up with its invoice lost or created twice. A draft invoice deleted in e-conomic without being booked leaves the order looking uploaded. Failed orders that will still be retried and orders that have run out of attempts are also not clearly separated. Each case should get a clear status, a log entry and, where it helps, an order note, so shop staff know what happened and what to do next.

Today `FailUploadAsync` maps the two outcomes of `RegisterFailedAttempt` onto `Failed` when the attempts are used up and `Retrying` when they are not. That is the wrong vocabulary. A record that will be retried is a failed attempt, and one that has used up its attempts is abandoned. I want `Failed` for "failed, will retry" and `Abandoned` for "given up". Whatever filters or displays these statuses probably needs a look so the meanings stay consistent. The same method needs every argument spelled out: `details`, the log type and `retryable`. Most callers are plain order-upload failures, so I'm giving those parameters defaults of null, `EConomicLogType.OrderUpload` and true. I'm also renaming the log type parameter to `failedStep`, because that is the field it fills on the result. `PostponeAsync` gets a null default for `retryAtUtc` for the same reason.

Three situations have no handler at all. The first is an order that no longer qualifies. It should leave the queue for good, not fail or retry. I'll set `Skipped`, store the reason in `LastError`, clear `NextAttemptOnUtc`, and log a warning under `OrderUpload`. It returns a result with the `Skipped` outcome. It spends no attempt and adds no order note, because nothing went wrong on the e-conomic side.

The second is harder: the order stops qualifying while a previous attempt is still uncertain. Skipping right away risks orphaning an invoice that really was created. So I'll first ask `FindCreatedInvoiceAsync`, using the custom order number and the stored `InvoiceTotal`. If the lookup says to stop the run, because of a rate limit or similar, I postpone with its retry time so no attempt is spent. If the lookup itself errors, I can't prove either way, so it becomes a retryable failure and the message names the blocker. If a booked invoice or a draft turns up, I link it through `LinkUploadedAsync` with `alreadyExisted: true`. The blocker goes in as a warning, plus any warning from the lookup. Only when nothing exists do I clear `UncertainSinceUtc` and `IdempotencyKey` and skip. Clearing both matters, so that a later manual export does not reuse a stale key.

The third is a draft deleted in e-conomic without booking. I don't want the scheduler to recreate it on its own, because someone deleted it deliberately. So the record becomes `Abandoned`. `InvoiceStatus` becomes `EConomicDefaults.StatusDeleted`, and the draft number, invoice total, document status, idempotency key, uncertainty timestamp and next attempt are all reset. The message tells staff to export the order again, and it goes to the log under `Booking` and into an order note. One edge case: a voided order's draft disappears as part of the void. In that case I return `Skipped` with the existing `LastError` and write nothing, so the `Voided` status is not overwritten.

The rest of the class is being renamed at the same time. `CompleteUploadAsync` becomes `LinkUploadedAsync`, with the record first and optional documents. The refund lookups move to `_orderSyncService`. The per-record upload entry point is `UploadOrderAsync`, with the source last, and the trigger enum value is `OrderPlaced`. The scheduled loop in this file has to follow both of those names. Callers of the old `FailUploadAsync` signature that passed the log type and `retryable` by position still line up. Any that used the named `logType` need updating.

Tests should pin down the following. A non-final failure yields `Failed` and the final one yields `Abandoned`. Skipping leaves `Attempts` untouched and clears the next attempt. The uncertain skip links an existing draft or booked invoice, postpones on a stop-run lookup, fails retryably on a lookup error, and clears the key only when nothing is found. Marking a deleted draft is a no-op for voided records and otherwise resets the document fields and adds exactly one note.